The steady-state extraction code has small readability problems. A local alias, `actualIndex`, only copies the detected warm-up end index and is then passed around in its place, so readers wonder whether the two can differ. The Theil-Sen slope is read through a positional tuple member instead of its named field. Tidy both so the code says what it means, with no change in behaviour.

In the extraction method, `DetectWarmUpEnd` returns `startIndex`. That value is copied into `actualIndex` and never reassigned. Every later use goes through the copy: the count of remaining intervals, the `TryProject` call and both `BuildFromSlice` calls. The copy implies the slice start might shift away from the warm-up boundary, but nothing in the method does that. I will remove the alias and use `startIndex` directly. `actualCount` then becomes `intervals.Count - startIndex`, and the three call sites take `startIndex`. `warmUpSeconds` already derives from `startIndex`, so the warm-up duration and the slice start now visibly come from the same value.

The slope helper reads `RobustStats.TheilSen(values).Item1`. The result apparently exposes a named `Slope` member, so I will read that instead. It states which half of the pair is wanted and no longer depends on element order. I still need to confirm that `TheilSen` returns a named tuple or record with `Slope` as the slope and not the intercept; if not, this will not compile or will pick the wrong value. The conversion by `60.0 / slotSeconds` stays as it is.

Nothing else needs to change, since no signatures move. The existing tests should pass unchanged. It is worth keeping, or adding, a case where warm-up is detected partway through and the steady-state window falls between half the minimum and the minimum. That case exercises the projection branch and confirms the slice still starts at the warm-up end. A simple linear series would also pin the per-minute slope.